The writer helpers in Module1 have two-letter names (ps, sc, pv, sf) that say nothing about what they do. Tests and the example have to call Module1.sf or Module1.pv to read a recorded duration, so anyone reading that code can't tell what is being asserted or printed. Each helper should have a descriptive name.

Today ps creates stream writer i over sink i, and sc creates the file writer's writer over its own sink at +52. pv and sf both return GetWriterValue of the writer stored at +48, which is the end of the furthest sample taken, used as a duration in milliseconds. SetStreamTimes and the matching file routine call ps or sc when no writer exists yet, then pass pv or sf to SetWriterDuration. I'm renaming them to CreateStreamAsfWriter, CreateFileAsfWriter, GetStreamDuration and GetFileDuration. Keeping a stream/file pair rather than merging pv and sf keeps each typed to its own struct pointer (CStreamWriter versus CFileWriter).

This is a pure rename with no change in behaviour. Every call site has to follow: the two duration setters, the Example printout, and the WriterTests assertions, which should keep expecting 1040 from GetFileDuration both before and after CloseFileStreams. The comment in SetStreamTimes that names ps also needs updating. I should search for any other callers before building.